Several scene test classes each declare their own private helper for looking up a scene object by name. MainMenuTests calls it Obj, while InhabitantsTests, GameplayTests and GameplayMenuTests each keep a private Named. BetweenTests spells the lookup out inline with System.Linq.Enumerable.First. The test method names also mix snake_case with PascalCase. I want one shared name lookup that every scene test uses, and test names in PascalCase that keep their J-number prefixes. Test behaviour should not change. This is a tidy-up that makes the suite easier to read and extend.

Today MainMenuTests has a static Obj helper that returns Engine.sceneObjects.First(go => go.name == name). The tests use it to reach textPlay, textBuyFull, bg_iPhone5, bg_iPad and mainMenuPage1 and then read a component or transform from each. InhabitantsTests, GameplayTests and GameplayMenuTests each carry a body-identical private static Named(string) helper, apart from the lambda variable name. The SceneTest base class already has a generic Named<T>, which filters objects by name and returns the first non-null component of type T. It does not have a non-generic overload that returns the GameObject itself, and that gap is probably why each class wrote its own copy.

The fix is to add a protected static GameObject Named(string name) to SceneTest, placed next to Named<T>. Its body is the same First-by-name lookup the copies use now. Then the private copies go, and MainMenuTests swaps Obj for Named. I considered keeping Obj as the shared name. I chose Named because three classes already use it and the generic overload in the base class already carries it. Named(string) and Named<T>(string) sit together as overloads without clashing, because the generic one needs an explicit type argument.

On edge cases, the behaviour has to match exactly. The non-generic version keeps First, so a missing object still throws instead of returning null, just as Obj and the private Named copies do. That matters because tests such as J5 assert straight on .GetComponent<...>() and would otherwise fail with a null dereference that is harder to read. The generic version returns null through FirstOrDefault. That difference stays as it is, and call sites choose the overload knowingly.

In BetweenTests, LevelAchievementKeptOffline finds BRAIN_gameCenter and then calls GetComponent<BRAIN_gameCenterStatsScreen>(). That maps directly onto Named<BRAIN_gameCenterStatsScreen>. The one real shift there is that a missing object would now give null rather than an exception, which is fine for a test that expects the object to exist. The At helper can become Named<Transform>(name).position. This is nearly equivalent: every GameObject has a Transform, and Named<T> returns the first match whose component is non-null, so it lands on the same first-by-name object as before. Any remaining bare System.Linq.Enumerable.First lookups elsewhere need a look so they can use the shared helper too.

The renames are mechanical. J5_texts_in_the_chosen_language_first_run_prefs_and_background becomes J5_TextsInTheChosenLanguageFirstRunPrefsAndBackground, J12_3d_menu_reset_yes_deletes_all_prefs becomes J12_3dMenuResetYesDeletesAllPrefs, and the others follow the same pattern. The J-number prefix stays, so each test still traces back to its journey. Both J10 tests keep distinct suffixes, which avoids any name collision. Nothing else refers to these methods by name except perhaps test filters in scripts, and those should be checked.

No new test is needed, because the existing tests are the check. After this work the whole suite should compile without the private helpers and pass with the same assertions. That means the Russian texts and font in J5, the 0.25f page position in J7, the store URL in J9, and the offline achievement id in BetweenTests. If anything fails, the shared lookup differs from the copy it replaced.